When a packet carries a nested discarded card, the writer leaves a zero in the short length slot ahead of the card body. Readers that rely on that length can't skip or bound the card properly. The slot should hold the actual byte length of the card body so the seat id and deck flag that follow are located correctly.

Today WritePacketData writes a placeholder short of 0, stamps the discardedCard with its packet id from the factory, and writes the card body. It then writes seatId and finishDeck. The length slot is never updated, so anything reading the length prefix sees zero no matter how big the card body is. The same placeholder pattern appears in the other packet writers that embed a nested packet, so the fix should be the same in each of them.

I'll keep the existing layout and backpatch it. I record the buffer position before the placeholder, record it again once the short is written, and record it after the body. Then I seek back, write the difference, and return to the end so that seatId and finishDeck still follow the body. The body length needs to fit in a short, which card bodies probably do. A test should round-trip the packet and check that the prefix equals the body's byte count and that the trailing fields decode unchanged.